The top-level "Options" menu on the main form is still called by the designer's default name, toolStripMenuItem1, and its click handler carries the same generic name. Every other menu item on the form follows the "mn" naming pattern (mnHelp, mnPurchase, mnManageAccounts), so this one is hard to find and easy to confuse when reading or editing the form code. The menu should get a descriptive name that matches the others, and its handler should match too. What the user sees and how the menu behaves must not change.

Right now the Options menu is declared as toolStripMenuItem1. It is created in InitializeComponent, added to menuStrip1 between mnHelp and mnPurchase, and holds mnManageAccounts as its only drop-down item. It shows the text "Options" and is wired to toolStripMenuItem1_Click, whose body is empty. Nothing about its behavior is wrong. The only issue is that the name is the designer default, while its siblings follow the "mn" convention. Someone scanning the field list or the event handlers cannot tell what toolStripMenuItem1 is without looking up its Text.

I'll rename it to mnOptions everywhere it appears: the field declaration, the constructor call, the AddRange entry in menuStrip1.Items, the designer comment block, the Name property string, the Size/Text/Click assignments, and the handler method, which becomes mnOptions_Click. The Name string needs to change along with the field so the designer stays consistent when it reloads the form. I'll keep the Size at (61, 20) and the Text at "Options", and the drop-down still holds only mnManageAccounts, so the layout is identical.

Another option is to remove the empty click handler and its wiring, since it does nothing. I'd rather not combine that with a rename. Someone may intend to fill it in later, and a rename should be purely mechanical so it's easy to review. Renaming the handler, rather than leaving it as toolStripMenuItem1_Click attached to mnOptions, avoids a mismatch between the control's name and its handler's name.

The risk is a reference I miss. A leftover use of toolStripMenuItem1 or toolStripMenuItem1_Click would stop compiling, which is easy to catch. Anything that finds the control by its Name string would fail silently, so I still need to search the project for the old name in other files, resources or reflection-style lookups. A test or manual check should confirm three things: the form builds, the menu bar shows Help, Options and Purchase in that order, and Options still opens a drop-down with Manage Accounts that opens the accounts window as before.